The Idle event on IdleTimer sometimes never fires when other idle timers run in the same process. If a poll is late, for example because it waits behind another timer's tick, the idle reading is already past the narrow window and Idle is missed. Idle should fire exactly once per idle stretch, however late the poll lands.

Right now Idle fires only when the relative idle time is at least _interval and exceeds it by no more than WINDOWS_SLEEP_PARAMETER. That window is one polling period wide, so the event relies on a poll landing inside it. The old comment admits the logic depends on timing: once Idle has fired, the extra sleep plus the normal poll delay are supposed to push the next reading past the window. That holds only while polls are punctual. When a WinFormsApplicationIdleTimer or another timer holds the tick, the first reading at or above _interval can already be past the window, and Idle is skipped for the whole stretch.

The state is already tracked in isAlreadyIdle, so I gate the event on that flag and drop the window check. Idle then fires on the first late reading and not again. I still need to confirm that isAlreadyIdle is set when Idle fires and cleared on input or reset, or it would fire every poll or only once ever. A test should run an IdleTimer beside two WinFormsApplicationIdleTimers with the same interval and warning interval, and assert Idle is raised exactly once.